A partner whose group is empty cannot be saved from its card: saving fails with an InvalidCastException instead of storing the new name and reporting success. Also, when deleting a partner fails on the server, the card still acts as if it were deleted. And when the individual tax number is not purely digits, the rest of the form's validation is skipped. All three should behave correctly.

When the card builds its text, it reads IDPARTNERGRP from the single HBPARTNERONE row and checks only for null. A partner with no group gets DBNull.Value from the DataRow, not null, so the check passes and Convert.ToInt32 throws InvalidCastException. That breaks SaveData for any partner without a group. I'll treat DBNull.Value the same as null so that no group lookup is attempted. The test should insert a bare HBPARTNER row, open its card by CODE, change NAME_ultraTextEditor, and assert that SaveData returns true and that the new name is in the database.

The delete handler ignores what DataSetUpdate returns. If the update fails, the row stays marked Deleted in the dataset, and the code still goes on to walk _MainWindow.TabUserControls as if the delete had worked. I'll check the result and, on failure, call RejectChanges on the row and return, so the card stays consistent with the database. In the validation method, the `if (!isDigit) return true` exits before any checks that follow the tax-number one. I'll drop the early exit and apply the regex only when isDigit, so a non-digit tax number still skips the pattern but the later checks run.